The shuttle-list adapter classes nested in several scenes and popups (the schedule scene, cup season, trade, fame, missions, achievements, item menus, shop list, language popup and others) all carry the misspelled name "EfficedentAdapter". The typo makes the code harder to search and read. All of these adapters, and every place that declares or builds one, should use the correct spelling "Efficient". Behaviour must not change.

Each of these classes defines its own nested adapter deriving from T3BaseShuttleAdapter, and each is named EfficedentAdapter. In the schedule scene it shows up in the private _adapter field, in the construction just before _listView.SetAdapter, in the class declaration and its constructor, and in the region markers around the class. Because every adapter is nested inside its owning class, the short name never collides across files. That means I can rename each one to EfficientAdapter with no namespace conflicts, and fully qualified uses like InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter keep working.

The rename only holds if every reference in the project moves together. That covers field types, `new` expressions, qualified references inside the owning classes, and the #region/#endregion labels, so the code stays consistent. Some files still need a check: anything that refers to these types by string, reflection or serialized name. None should, since the adapters are created in code. The real test is that the project compiles without a single remaining "Efficedent" token. After that, each list view should still fill and recycle its cells exactly as it did before.